The code that builds the service buttons fills Panel_Service with BService controls. It keeps extra local variables that only alias another variable: `but` is a copy of `_withBlock`, and `_withBlock1but` is a copy of `_withBlock1`. The same button is therefore set up through two names, which makes the loop harder to read and to maintain. I want each button configured, added and wired through a single variable. The layout, the text, the colours and the click handling must stay exactly as they are today. Other files get the same cleanup for exception and parameter aliases.

Right now the "all workers" button is built as `_withBlock`. It is then assigned to a second local, `but`, only so that `Bouttons_Service_Click` can be attached to its Click event. Inside the reader loop, each new BService goes into `_withBlock1` and is copied straight into `_withBlock1but`. Every property is then set through that copy: font, back colour, Left, Top, Width, Height, Texte, Visible and Region. The copy is also added to Panel_Service and given the click handler, and it is set to null after the width branch. Since BService is a class, both names refer to the same object. The aliases change nothing at runtime. They only spread one object across two identifiers and invite mistakes, such as setting something on one name and assuming the other is separate.

My plan is to delete each alias and use the original variable everywhere the alias was used, including the Region call that reads `Size` and the closing null assignment. I could instead rename the first variable to something clearer. That would touch more lines and drift from the `_withBlock` naming used throughout. Keeping the existing names is the smallest change that still leaves one name per object. The `checked` arithmetic, the condition `(Y + 1) * 200 + 50 + Reste < Panel_Service.Width` and the else branch stay as they are. I still need to check that the else branch never refers to `_withBlock1but`, because that would no longer compile.

The same pattern appears elsewhere, so I am applying it there too. `ex2` and `exception` copies of `ex` get removed. The `withBlock` alias of `ModParam.Params` is replaced by direct access. If DefPointage turns out to be a struct, that alias would be writing to a copy, so that spot deserves a look. A test should confirm that the number, positions, sizes and text of the buttons in Panel_Service are unchanged and that clicking one still reaches `Bouttons_Service_Click`.